The screen shown after a play, or while a replay is watched, has no real content yet. It does not pick up the score, list its figures, draw the hit-offset graph or show the beatmap and player header. It has no intro and no way to skip it or leave. Players need this screen to see how a play went: score, combo, accuracy, each judgement count and rank, plus how early or late they hit. Leaving should go back to the right place: the menu after a replay, match setup when in a multiplayer room, otherwise song select.

The class already plays an intro sample and holds a small cached predicate class. Nothing fills the screen with the score it exists for. The partial class seems to already expect members such as Session, HasHitListener, Overlay, Caption, Subtitle, Footer, Counter, Sprites, HudSprites, Finished, StartTime and DisplayCode. I still need to check where those are declared and where the screen's setup calls into the loading steps.

The score comes from Player.CurrentScore and falls back to InputState.ReplayScore. That covers both "just played" and "watching a replay". A score may still be live when the screen opens, so I subscribe to its Completed event and reload the figures when it fires. HasHitListener guards the subscription so that calling the session load again does not attach a second handler. There is also an (object, EventArgs) overload that returns bool. It returns false when no session exists, so it can be used as a handler that reports whether it did anything.

For the figures I rebuild the lines rather than editing text in place. Every reload removes the old TextSprites from HudSprites and clears the list, then adds ten fresh lines. Those are total score, max combo, accuracy as a percentage with two decimals, the six judgement counts, and the rank. They sit at x 30, starting at y 110 and stepping 28 pixels. Rebuilding keeps one code path for the first load and for the Completed reload, and it cannot leave stale lines behind. The hit-offset graph uses the mean and the population standard deviation (dividing by the count) of Session.HitOffsets, both truncated to int. It goes into a CurveGraph at the bottom left. It is skipped when there is no session or no offsets, since the mean would otherwise divide by zero.

The header shows artist, title and difficulty name from BeatmapManager.GetCurrent(), then the creator, then the player name and the date formatted with the invariant culture so it does not vary by locale. The counter sits top right. All header sprites start invisible. The intro fades them in over 400 ms and fades the score lines in over 300 ms each, staggered by 100 ms per line. The footer reads Session directly, so the header has to be built after the session is loaded and while a session exists. I need to confirm that the caller's order guarantees this.

Exiting has two meanings. With leave set, the mode changes to Menu when a replay is playing, to MatchSetup when LobbyMode.CurrentRoom is set, and otherwise to SelectPlay. Without it, the intro is cut short: Finished is set, StartTime is moved back by 500 ms per character of DisplayCode so the counter appears complete, and every header sprite and score line goes to full opacity. The back button and the Escape key both leave. The key handler returns true only for Escape, so other keys pass through. I also add IsActive and IsInactive to the predicate cache so there are plain predicate methods to point delegates at.

Tests should pin down several things. Loading the score twice still leaves exactly ten lines in HudSprites. A second session load adds no second Completed handler. The overlay is absent with no offsets, and its mean and deviation match a known set of offsets. Exit(true) picks Menu, MatchSetup or SelectPlay as described. Exit(false) makes everything fully visible. Escape returns true and other keys return false.